Setting or previewing a wallpaper can currently be reached through a second internal entry point that starts after the token check. All previews and sets should go through the one RPC method. That keeps one path to reason about and makes every caller pass the same check.

Right now the RPC method in WallpaperRpcService runs its token check and returns a response with Success = false when the check fails. When it passes, it hands off to an internal method, SetWallpaperPassed. That method holds the real work. It treats a null native as a preview and otherwise does a set that is kept for the next start. It begins by getting WallpaperCarouselService and calling StopForRestore. Because the method is internal, other code in the assembly can call it directly and skip the check entirely. Its doc comment even describes it as "what follows a passed token check".

I'll fold the body back into the RPC method, so the carousel pause and everything after it only run once the check has passed. Any caller that used SetWallpaperPassed probably needs to move to the public method and supply a token, so those call sites still need a look. A test should confirm two things. A failed check returns Success = false without pausing the carousel. A passing call still previews when native is null and sets otherwise.